The colour wheel picker only ever yields half the hues. Clicking left of the centre gives the same colour as the mirrored point on the right, so hues on one side of the wheel can't be picked. Every point around the wheel should map to its own hue.

When the picker turns a normalised click position into HSV, it computes hue from Vector3.Angle between the offset from the centre (0.5, 0.5) and Vector3.up. That angle is unsigned and runs only from 0 to 180, so a point left of centre and its mirror on the right get the same hue. The Mathf.Repeat wrap to 360 currently does nothing, because the angle is never negative. I'll switch to Vector3.SignedAngle about Vector3.forward. The right side then stays positive, the left side comes out negative, and the existing Repeat wraps it into the upper half of the range. This keeps the code's current shape, so I don't need to rewrite it with Atan2.

The test already clicks right of centre and expects hue 0.25. I'll add a click at the mirrored point left of centre, at the same distance. It should give hue 0.75 with the same saturation, which proves the two halves now differ. The existing drag to the exact centre, which is expected to give white, should still pass. Saturation there is zero, so the hue doesn't matter.